Graphics work that is handed to the content assembly's SafeCall from a background loading thread runs slowly and unevenly. Each device operation inside the call is sent to the main thread on its own, so a call that builds something like a procedural texture can take several frames. That slows loading and can leave a resource half-built between frames. A call from a worker thread should run as a whole on the main thread, still one at a time with the loads. Its result or exception should reach the caller unchanged.

Today SafeCall takes the load lock and, in some cases, first invokes the framework's internal Threading.Run through reflection. Then it runs `call()` on whatever thread the caller is on. From a worker thread, every device call inside that delegate is marshalled to the UI thread separately. A single SafeCall therefore spreads its device work across frames, one marshalled operation at a time. That explains the slowness and the in-between states.

The Threading type also has a BlockOnUIThread(Action) method. I will look it up once next to Run and use it to run the whole delegate on the main thread in one step. I am also narrowing the Run lookup to the non-public, parameterless overload, since a name-only GetMethod is fragile if overloads exist. On the main thread I keep calling `call()` directly. Bouncing through the marshaller there gains nothing and risks blocking on itself. The lock and the finally block stay as they are, so calls still run one at a time with loads.

Since the delegate runs elsewhere, I capture its result and any exception in locals inside the Action. Catching inside the Action also keeps the exception from coming back wrapped by reflection's Invoke. I rethrow it with ExceptionDispatchInfo so the caller sees the original type and stack trace. A test should check three things: a worker-thread SafeCall returns the value built on the main thread, it rethrows the delegate's own exception type, and a main-thread call still works without deadlocking.